The JSON calls in this file, and in several other save, purchase and social files, go through a `LitJsonMapper` identifier rather than LitJson's own `JsonMapper`. The code should use the library's mapper directly, with behaviour unchanged, so it no longer depends on that separate name.

In this file there are two such calls. `ApplyUserCommands` serialises `UserCommands` with `LitJsonMapper.ToJson` for a log line. The demo list loader parses `demolist_ta.text` into a `LitJson.JsonData` with `LitJsonMapper.ToObject` and then checks for a "categories" key. I will change both to the fully qualified `LitJson.JsonMapper`. I could add a `using LitJson;` directive instead, but the qualified name keeps each call site clear and avoids any clash with other identifiers named `JsonMapper`. The same rename runs through the other files: request-time saving, character presets, receipt backup and verification, and the social request callback. Leftover `LitJsonMapper` references probably still need a search across the project.

The risk is behavioural drift if `LitJsonMapper` did more than forward to `JsonMapper`, for example through custom settings or registered importers. I need to check its definition before trusting a straight swap. A test should confirm that the serialised `UserCommands` text and the parsed demo list, including the "categories" check, come out the same as before. Save and receipt files written earlier should still load.